Interfaces today have no way to receive the host's log and cannot report that they are still alive. The host also cannot tell a driver when a send cycle has finished on a port or on the whole interface. Driver authors need all three for devices that must be kept alive and that flush in batches. The options enum also needs a clearer, DMX-specific name.

The interface contract currently exposes Authenticate, an Options property typed as EInterfaceOptions, and SendMode, and nothing else in this area. A driver cannot log through the host. It cannot raise a liveness signal. It also cannot learn that the host has finished pushing a send cycle, so a device that wants to flush its buffer once per cycle has nowhere to hook in. I am adding a settable ILog Logger, a HeartbeatMsInterval with a Heartbeat event, and two callbacks: PortComplete(int port) after a port's changed values are sent, and InterfaceComplete() after all ports are done.

I am renaming the Options type to EDMXInterfaceOptions and adding a HEARTBEAT flag, so HeartbeatMsInterval only means something when that flag is set. An interval of 0 means no heartbeat. Adding members to the interface breaks every implementer. The base class therefore needs no-op virtual callbacks, an interval of 0, and a protected OnHeartbeat that raises the event. The base class's Enabled check must switch to the new flag name. Tests should pin down that the base class defaults do nothing and that OnHeartbeat raises Heartbeat with the sender set.